When HTML from a quiz is converted to a FlowDocument, ordered lists come out with bullets instead of numbers. List items are not turned into list entries at all. Inline styles written with spaces, such as "font-style: italic; font-size: 12px", are ignored. Imported questions should keep their numbering, their list structure and their formatting, so that editing and re-exporting them does not change what the student sees.

In the HTML-to-XAML element dictionary, "ol" and "ul" both map to a plain List element, and "li" has no mapping. A XAML List shows bullets by default, so numbering is lost, and list items probably fall through to whatever the converter does with unknown tags. I will make the "ol" factory set MarkerStyle="Decimal" on the created List and map "li" to ListItem. "ul" can stay as it is, because bullets are the default. The style parser splits each declaration on ':' and looks up styleParts[0] exactly, so a name with a leading space fails the lookup, and a value with one keeps its space. Trimming every part after the split fixes both the name and the value, and the existing colon guard stays in place.

A test should convert an ol containing an li with a spaced style declaration. It should expect List MarkerStyle="Decimal", a ListItem, and a Paragraph with FontStyle="Italic" and FontSize="12px". The XAML-to-HTML side already writes "ol" for decimal lists, so the round trip should now line up.